The level builder's public spawn method is misspelled as `Spwan`, and the same typo runs through its local list. Callers such as the game hub's update and level-start paths have to use the misspelled name. The method should be spelled `Spawn`, consistent with the other spelling cleanups in the codebase, so that it reads correctly and can be found by search.

The builder's `Spwan` method picks a set of group prototypes into a local `spwans` list. In Mission mode it picks by index, and otherwise it picks randomly with `UnityEngine.Random.Range`. It then calls `Build` on each one and adds the list's count to `CurrentNums`. All of that behaviour stays exactly as it is. Only the spelling changes: the method becomes `Spawn` and the local becomes `spawns`. Because the method is public, a rename with no compatibility alias would break callers. The game hub calls `this.Builder.Spwan()` in two places, the update loop and level setup, and both need updating at the same time. I should still search the project for any other references, including string-based or reflection calls, which the compiler won't catch.

I'm not keeping an old-name shim. The callers are internal, and the goal is one correct name. In the same pass I'm fixing the sibling typos elsewhere: `GameHubUpdateySystem`, `IsRebornale`, `RebornanleNum` and `persent`. No test is needed beyond a clean build and confirming that spawning still builds the same number of pieces.